In clsPropPage_Contacts, the error log call made when objDbTemp is Nothing refers to LOGLEVEL_ERROR without qualifying it. That name probably no longer resolves, because the logger's level constants now sit inside an enum. The code needs to compile again and keep logging this case at error level.

When objDbTemp is Nothing, this branch calls objLogger.Write with the message "objDbTemp is Nothing!", a level of LOGLEVEL_ERROR, and the declaring type, method name and thread id. The bare LOGLEVEL_ERROR only resolves if the constant is reachable through an import or a module. The logging library probably now declares its levels as the UNILOG_MSGLEVEL enum under UNI_Logger.Log, so the unqualified name breaks the build or binds to the wrong symbol.

I could add a project-wide Imports to make the bare name resolve again. Writing out the full path UNI_Logger.Log.UNILOG_MSGLEVEL.LOGLEVEL_ERROR is clearer and matches what the Write signature now expects, so I'll do that. The message and the other arguments stay the same. Other call sites in this class and elsewhere that use bare level names probably need the same fix, and I still have to check them. A test should make the null-objDbTemp path log at error level with that message.